Arrows without an assigned head collider can break. When no collider is set and the object has no SphereCollider, setup throws a null reference. Resetting such an arrow also fails. Arrows should work without a head collider, so a missing one is not fatal.

When `headCollider` is unassigned, the arrow logs a warning and falls back to `GetComponent<SphereCollider>()`. It then reads `headCollider.isTrigger` right away. A comment already notes that the lookup may return null, but nothing guards against it, so an arrow with no sphere collider throws during setup. If the found collider is a trigger, the code deliberately sets `headCollider` to null. After that, `ResetArrow` calls `headCollider.enabled = true` without a check, so even that path crashes on reset.

My plan is to guard both spots. In setup I check for null before reading `isTrigger`. In `ResetArrow` I only re-enable the collider when one exists. The rest of the reset keeps running as before: unparenting, setting `inFlight`, and turning gravity back on. I'd rather accept a null collider than add a required component, because the null-after-trigger case is intentional. Other uses of `headCollider` in the file probably need the same check. A test should reset an arrow that has no sphere collider and expect no exception.